The printed applications that go to each insurance fund have no automated tests. Nothing checks that the fund's own application reaches its own report preview with the right month's total and the patient's surname. Nothing checks that the Τ.Α.Π.Ο.Τ.Ε. and lawyers' fund applications state how many orders they cover. A regression in any of these would only show up when a fund rejects a submission. I want tests that drive the application print from the main form, for a given fund and month, and check the text each fund's report receives.

The suite already drives the main form through its ribbon tools, using helpers such as Click, Shown, Answer, Get and Call. It also has seeding helpers, FreshDatabase, AddPatient and AddVisit. AddVisit always writes OPAD into TameioID, so every seeded visit belongs to that one fund. That limit is why I can't yet test the other funds' applications. Their dialog, PrintAitisi, picks funds from an ultraTreeTameia tree keyed by fund id, so a visit has to belong to the fund being printed.

I'll give AddVisit an optional tameio parameter that defaults to OPAD. Existing callers keep their behaviour, and new tests can seed visits for fund 7 or 15. Adding an overload or a second seeding method would also work, but a defaulted parameter keeps one insert path. That way the visit's other columns, including KostosExetasis of 20.0, stay identical across funds.

The common work goes into one generic helper, constrained to Form, that takes the preview type. Each fund has its own preview class: AitisiOPADPreview, AitisiTAPOTEPreview and AitisiNOMIKWNPreview. The test answers whichever one the fund should open, and if the wrong preview appears, the report stays null and the assertions fail. The helper seeds one patient with two visits in March of the current year, E-1 on the 3rd and E-2 on the 20th. It opens the main form the way the other ribbon tests do and answers the PrintAitisi dialog. In the dialog it checks only that fund's node and only month "3" in ultraTreeMonths, sets ultraNumericEditorYear to this year, and ticks uceUseAmount. Then it calls ultraButtonPrintAitisi_Click, reads the ReportText of reportViewer1 from the preview, and closes the preview. Setting every month node explicitly matters, because whatever the dialog defaults to must not add other months.

What the tests should pin down follows from that data. The OPAD application should carry "amount: " with 40 formatted as "{0:0,0.00}" followed by " €", which is two visits at 20 each. It should also carry "lastname: Ιατρίδης". That surname is probably what AddPatient writes, and I need to confirm it before relying on it. The Τ.Α.Π.Ο.Τ.Ε. (7) and lawyers' (15) applications should each contain "arithmosentolwn: α. 2 εντολές", counting the two distinct orders. I build the amount with string.Format rather than a literal, so the expectation follows the same culture formatting the report uses.

A few edge cases need a look. The visits are dated in March of the current year, so when the suite runs in January or February they lie in the future. I should check that neither the dialog nor the query filters on today's date. The fund ids 7 and 15 are literals. I need to verify that the fresh database defines those funds with those keys, because Nodes[tameio.ToString()] depends on it. Finally, the test closes the dialog itself after the click, so an answered dialog doesn't linger and block the next test.